Value-at-risk calculation on a portfolio crashes when any holding has no price data for its as-of date. One symbol missing history should not abort the whole run. A holding with no prices should simply contribute no market value.

In the loop over holdings, I refetch dayCount + 1 prices per holding through PricingDA.GetPrices. I then set MarketValue from Prices[0].Close times Shares. When GetPrices returns an empty list, indexing element 0 throws, and the existing comment even says so. Then the totalMarketValue sum and everything after it never runs. The fix is to check Prices.Count and use 0.0 when it is empty, and to update the comment to match. I'd rather do this than skip the holding or filter it out of the collection, because it keeps the holding in place and only changes its value.

A zero-valued holding still reaches later code that probably builds returns from Prices. I need to check that those paths handle an empty or short list, and that weighting by totalMarketValue is fine if every holding is zero, since a divide by zero is possible there. I'm assuming GetPrices returns an empty list, not null, for no data; that needs confirming. A test should pin that a holding with no prices gets MarketValue 0 and does not throw, while the other holdings are still valued normally.